When GSTR-1A data arrives as a large-file download, only part of it reaches the return. Each file is decrypted but only B2B invoices are read from it, and even then only one schedule per file is merged. Credit/debit notes to registered dealers and the e-commerce B2B and URP-to-B schedules in the same file are lost. The archive is also saved relative to the working directory but read back from the application folder, so it may not be found. All four schedules from every file should be merged, without duplicates, and the archive should be saved where it is read.

For each large-file URL, the code downloads the archive and writes it under "LargeFile\{GSTIN}". It waits, then looks for the first matching file under currentDirectory + "\LargeFile\{GSTIN}", decrypts it with the file-details key and deserialises it into a Gstr1AJson. After that it calls only GSTR1ATools.ExtractB2BFromJSon into dsGetGstr1. The merge that follows has four blocks, in this order: B2BInvs, CreditDebitsRegDealer, EcomB2bDetail and EcomUrpToBDetail. Each of the first three ends with continue, so the first schedule that has rows is the only one merged for that file.

There are two causes. Nothing ever fills the CDNR and e-commerce collections from the parsed JSON. And even if something did, the continue statements would skip them whenever B2B had rows. The path handling has its own fault. The directory checks and File.WriteAllBytes use relative paths, which resolve against the process working directory. The read uses AppDomain.CurrentDomain.BaseDirectory. If those two folders differ, the archive is written in one place and searched for in another.

My fix is to call ExtractCDNRFromJSon, ExtractEcomB2BFromJSon and ExtractEcomUrp2BFromJSon next to the B2B extraction. I need to check that these exist in GSTR1ATools with the same (Gstr1AJson, dataset) shape as the B2B one. Then every block can run for every file. I'll replace each continue with a Clear() of the collection that block just merged, and add the same Clear() to the last block. dsGetGstr1 probably lives across iterations of the download loop. Without clearing, rows from file one would be copied into DataSource again when file two is processed. With continue gone, this matters for all four collections, not only the first.

I'm keeping the existing merge bodies as they are and not reworking them into one generic routine. The per-schedule copying into tmpInv and tmpCdnr objects differs between schedules, and the goal here is coverage, not refactoring. For the paths, I'll build every directory and write location with Path.Combine on currentDirectory, so the write lands where strPath later looks. strPath itself still uses string concatenation. It resolves to the same folder, so I can leave it.

One edge case is the e-commerce blocks. They only run when IsCorporateVersion and IsEcomScheduleVisible are both set. In other editions the extracted e-commerce rows are neither merged nor cleared, so they stay in dsGetGstr1 and may pile up across files. I need to check whether dsGetGstr1 is read anywhere after the loop. Ordering also matters. Each Clear() must come after that block's loop has finished copying into DataSource, and each block still has to create its DataSource collection when it is null. A file with no rows for a schedule skips that block, which is fine.

Tests should cover three things. First, a single decrypted payload with both B2B and CDNR rows, plus e-commerce rows in the corporate version, should put all of them into DataSource. Second, two payloads in sequence should add each file's rows exactly once, with no duplicates from the earlier file. Third, with a working directory different from the application base directory, the archive should be written under the base directory's LargeFile\{GSTIN} folder and found by the read that follows.